The area commitment admin window fills its lookup pickers (Katastralgemeinde, area commitment type, cultivation, Ried) straight into the controls, so the window's view model has no copy of the current option lists. The view model should hold those same lists whenever they are reloaded. That way bindings and other logic can work from the view model instead of reaching into the combo boxes.

Right now the context-renewal routine loads the AtKg list from WbKgs, the AreaCmtType list with its WineVar and WineAttr, and the cultivations with a leading NullItem("- Keine Angabe -"). It then hands each list only to KgInput, AreaCmtTypeInput and WineCultivationInput through RenewItemsSource. The Ried list is built later, when a Kg is selected, from k.WbKg.Rds with its own NullItem, and goes only to RdInput. Nothing on the view model reflects these sources. I plan to give it KgSource, AreaCmtTypeSource, WineCultSource and RdSource. Each one gets the exact list instance at the point where the control is renewed. Passing the same instance keeps the NullItem at index 0 in both places, so the view model and the control cannot drift apart. I'm mirroring what the delivery schedule windows get for their branch, variety, attribute, cultivation and schedule pickers.

The Rd branch for a Kg with no WbKg goes into the else path. What that path does to RdInput still needs a look, and RdSource probably should be cleared there too, otherwise a stale Ried list lingers. Those view model properties have to be declared. A test should check that after a context renewal each source equals the control's ItemsSource, and that the cultivation and Ried sources start with the NullItem.